The startup code in the Android launcher activity is harder to read than it needs to be. The flag that decides between the full download and the local load has a vague name and is set to true before being immediately overwritten. The local-load method's name repeats "Database". Please tidy these names so the startup decision reads plainly, without changing how the app starts.

Right now the startup block declares `boolApp` as true, runs `UpdateControler.ManageDatabase()`, and then assigns the result of `UpdateControler.EmptyDatabase()` to `boolApp`. So the initial true is dead, and the name says nothing about what it holds. I'm replacing it with a single declaration, `emptyDatabase`, initialised straight from `EmptyDatabase()`. The branch reads as what the comment already says: an empty store takes the full-download path (with the network check), otherwise the app loads locally. The call order stays the same: `ManageDatabase` first, then `EmptyDatabase`, then the connectivity lookup. I'm also renaming `LoadDatabaseLocalDatabase` to `LoadLocalDatabase`, updating the private method and its one call in the else branch. That call still comes before `AzureMobileServiceUtil.Instance.SyncAsync(this)`, so the load thread and the sync still overlap as the comment describes.

Since the method is private, other callers are probably limited to this class. I still need to check that nothing else refers to the old name, for example through reflection or string-based lookups. Behaviour should not change. The thing to confirm is that both branches still run: an empty store with and without connectivity, and a populated store loading locally and then syncing.